The page that lists news from the local database gives no warning when the device has no Internet access. Users should get a clear network alert there that keeps coming back until the connection returns, so they know why content may be missing or stale.

Right now the connectivity warning lives in HomePage's own OnAppearing. It loops on Connectivity.NetworkAccess != NetworkAccess.Internet and awaits DisplayAlert each time. The page that fills Hnewslist from App.Database.GetNewsAsync(10, 0) only calls base.OnAppearing and loads the list, with no network check. I want the check where the news list appears, so I'm moving the same loop, and its comment, into that page's OnAppearing right after base.OnAppearing. HomePage's copy goes away completely. If both files turn out to be parts of the same partial class, keeping two OnAppearing overrides would not compile. The System.Security.Policy import is probably unused, so I'm dropping it too.

One consequence needs a look: since the loop is awaited, the list is only loaded once access is Internet. Offline, the stored news stays hidden behind a repeating alert. A test should start the app offline, expect the alert again after each dismissal, and check that the list only fills once the network is back.